We need coverage for parents signing in on their school's own subdomain portal with a phone number and password. A parent whose school is active should get in. Once the platform deactivates that school, the same parent with the same password should be refused. Today nothing pins down that deactivation actually closes the parent portal. A regression there would let parents of a shut-down school keep accessing it.

The parent tests already cover password login and the texted-code path. As far as I can tell, none of them goes through the school's own subdomain, and none flips the school's active status. I want one end-to-end scenario. It creates a school with an admin and sets the school up, adds a class and a student, then registers a parent through the school's parents endpoint with EnablePasswordLogin turned on. It reads the generated password out of the "parent portal login" email. The login request goes to /parent/auth/password-login on a client whose base address is the school's slug under localhost, so the school is resolved from the host and not from a route parameter.

I'll build the portal client inside a small local function so each attempt starts fresh with no cookies or tokens carried over. That way the second attempt really re-checks the school's state. The test asserts OK before deactivation. It then calls the platform's PUT on the school's status with IsActive false and asserts Unauthorized afterwards. I am choosing 401 over 403 on the assumption that the login handler treats an inactive school as failed authentication. I still need to check that the handler behaves that way. If it doesn't, the handler has to change along with this test.